In English, the section headers in the system settings menu do not read as plain words the way the rest of the screen does. They should read "Device settings" and "Timing settings", so the menu looks finished and each group is clearly named.

Nearby screens are moving from hard-coded English to language-key lookups. The chart options, test settings and device info screens now use SetText, AddStateButton with a LanguageKey, and GetString, so they follow the chosen language. The system settings menu groups its options under two OptionSection headers, optionSectionDeviceSettings and optionSectionTimingSettings. In English, their Text probably comes from a key whose English entry is missing or just repeats the key's name. I want to fix the English strings rather than type literal text into the menu. A literal would break the language switch that the S21 test checks for the other screens.

The test should show SystemSettingMenu through UIStates.eSystemSettingsMenu. It should read both headers through the Field helper and compare their Text exactly, including sentence case ("Device settings", not "Device Settings"). I still need to check that the fixture runs this test in English.